The EtherCAT plug-in no longer compiles against the reorganised shared libraries. In the device dialog code, the short name `Themes` no longer reliably points at the window-theme namespace. The ESI import context is also no longer found at its old `ESI.Models` location. The dialogs must build again and behave exactly as they do now. The CoE object selection window and the ESI import wizard should still open positioned relative to the nearest parent, and the wizard should be seeded with the current device's name, IDs, revision and info service.

Today the category picker button builds an `EtherCAT_CoE_ObjectSelectWindow` and shows it through `MPSingletons.MainWindow.ShowChildDialog` with `Themes.WindowLocation.ParentRelativeToNearest`. The ESI import handler builds its context with `new ESI.Models.ESIImportContext(...)` and shows the resulting wizard the same way. Elsewhere the shared library now has a `Jalvador.SharedLibrary.Themes` namespace, for example for `IconSet`. Because files in these plug-in namespaces import `Jalvador.SharedLibrary`, a bare `Themes` probably resolves to the wrong namespace or becomes ambiguous. The import context also appears to live outside `ESI.Models` now; another file reaches it through a `using Jalvador.CommunicationsLibrary`.

I want the smallest fix that keeps behaviour identical. I will fully qualify the window-location enum as `Jalvador.Themes.WindowLocation` at each call site, keeping `ParentRelativeToNearest`. I prefer this to a using alias because the same edit is needed in several sibling files: the profile change link, the PDO chooser, the vendor window and the `ConfigurationWindowBase` base type. A fully qualified name cannot be shadowed again by the next namespace added under SharedLibrary. For the import context I will drop the `ESI.Models.` prefix and use the plain type name. I still need to confirm that this file has a using that brings the type's new namespace into scope, and add one if it does not.

The constructor arguments stay the same. The null checks on `_tool.Device` that fall back to `(uint?)0` are unchanged, and so are the trailing `true, 0` arguments. The part to verify is name resolution, so success means the project builds with no ambiguity errors. A quick manual check should confirm that both dialogs still open, the selected category still updates after the picker closes, and the wizard still opens next to the clicked element.